In the screenshot tour, the local variable that holds the DPI written into the saved PNG is named `scale`. The value is really 96 times the rasterization scale, so the name misleads anyone reading the code. It should be renamed to say what it holds. Screenshot output must stay exactly as it is.

In the capture routine of ScreenshotTour, I render the root into a RenderTargetBitmap and read its pixels. I then compute 96.0 multiplied by the XamlRoot's RasterizationScale, falling back to 1 when there is no XamlRoot. That number goes to the encoder's SetPixelData as both the horizontal and the vertical DPI. The variable is called `scale`, but the value is a DPI, not the raw scale factor. Someone might "fix" it by dropping the 96 multiplier or by passing RasterizationScale where a scale was expected. Renaming it to `dpi` states its meaning outright.

This is a pure rename. The formula, the null fallback, the pixel width and height, and the alpha mode all stay the same, so the PNGs should come out byte-for-byte identical. The local is used only in the two DPI arguments, so no other code needs to change. I'm making a similar naming clarification in RobotWindow's backdrop queue field alongside this. A check only needs to confirm the saved PNG's DPI metadata is unchanged.